Several names in the PrestaShop file downloader say little or mislead. A deconstructed error code is called `code2` with no first code around it. The extension-to-MIME lookup table has an awkward name that doesn't say it maps image extensions. A parsed URI is a one-letter `u`. Rename these so the code reads plainly, in line with the naming clean-up under way in the migration toolkit. Behaviour, error messages and returned MIME types must stay exactly as they are.

Today, when a download returns an error status, the downloader passes the body through ReadWebserviceError and deconstructs the result into `code2` and `text`. Error 61, or text mentioning "hex string", is reported as no file stored for the product. Anything else becomes an HTTP message carrying the PrestaShop error code. The "2" suggests a second code that doesn't exist. Further down, the MIME guess takes the extension from the file name, falls back to the URL's absolute path, and looks it up in `_ourImageMimeType`. That name reads oddly and hides that the table holds several image extensions. The URI out variable there is just `u`.

I'll rename these to `errorCode`, `_imageMimeTypes` and `uri`. They say what the values are and match the style used elsewhere in this clean-up, such as `_kilogramsPerWeightKeyword` and `DomainSsl`/`Domain`. The constant 61, the interpolated message text (including its existing quirks), the case-insensitive comparer and the dictionary entries all stay as they are, so nothing a caller sees changes.

All of these identifiers are private or local, so the edit stays inside this file. I still need to search the project for any other mention of `_ourImageMimeType`, in case something reaches it by reflection or in a comment. There is no new behaviour to test. The existing tests should pass unchanged: error 61 and "hex string" bodies still produce the no-file message, other codes keep the HTTP form, and `.jpg`/`.jpeg` still map to image/jpeg whether the extension comes from the file name or the URL path.